The local variable that holds the number of characters the decoder produces is misspelled as "charsWriten" in the byte-to-text decoding routine. The spelling should be corrected so the code reads cleanly and searches for the word find it, with no change in behavior.

The routine passes bufferIn through Decoder.Convert into a char array sized to bufferLength. It gets back bytesUsed, the count of characters written, and a completed flag. If any characters were produced, it passes that count to AppendBuffer. ReceivedDataBytes is then advanced by bytesUsed, which counts bytes consumed, not characters. The character count is declared as charsWriten, a misspelling of "written". It is a local that appears in only four places in this method: the declaration, the out argument to Convert, the greater-than-zero check, and the AppendBuffer call.

I am renaming all four to charsWritten and leaving the rest alone. The name is local, so nothing outside the method depends on it and no other file has to change. Behavior stays exactly the same. That includes the comment about partial UTF-8 sequences, which are held in the decoder until the next call or a flush. No new test is needed, since the existing decoding tests, if any, should still pass unchanged. A successful build confirms that every use was renamed.